Creating or updating the paper text style can fail with an AutoCAD exception when the text style table is already open for write. Calling `UpgradeOpen` on an object that is already write-enabled throws. The command should work whether the table is opened for read or for write, so the style gets set up reliably.

In both branches, the code calls `tst.UpgradeOpen()` unconditionally. One branch edits the existing `TextStyleTableRecord` found under `PaperTextStyleName`. The other builds a new record and names it. `UpgradeOpen` raises an error when the object is already open for write, and how `tst` gets opened earlier probably varies, or could change. So the unconditional call is fragile. In the update branch it is not even needed for editing the record itself, since the record is already fetched with `OpenMode.ForWrite`. I still keep the call there so the table's state stays the same in both branches.

The smallest fix is to check `tst.IsWriteEnabled` first and upgrade only when it is false. I could instead change how the table is opened, but that ties this code to one caller's choice and does not help anyone else. A test should run both branches, once with the table opened for read and once for write. In each case it should check that no exception is thrown and that the font, size and annotative settings get applied.